The "Sample text" button on the main window does nothing when clicked, even though the menu entry with the same purpose fills the input box with the sample text. Users expect both to behave the same: each click of either should append the sample text to the input. Alongside this fix, the main-window behaviours that have no coverage yet should be pinned by tests: the hidden developer mode that opens after repeated clicks and a password prompt, and the menu items that open the homepage and history inside the application.

On the main form, button2 is labelled "Sample text" but has no Click handler, so pressing it leaves tbINPUT untouched. The sampleTextToolStripMenuItem entry already has sampleTextToolStripMenuItem_Click, which appends the sample text. The simplest fix is to point button2.Click at that same handler in the designer code. I don't need a second handler that copies the logic: the handler ignores its sender, and sharing it means the two can't drift apart. The test clicks the menu item and then the button. It checks that the input starts with "This is a sample text" and that the first half of the text equals the second half. That holds only if both append the same string with no separator and neither clears the box first.

For developer mode, the test needs to pin down the sequence. The first three clicks on bDev open no dialog. The fourth opens fDevPass. A wrong entry leaves tbMode at "USER" and keeps dEVToolStripMenuItem hidden. The test then clicks again and expects another prompt, so later clicks probably keep asking for the password. A correct entry changes tbMode to "DEVELOPER" and shows the DEV menu and the lNizov and lZnakov labels. It also reconfigures the genslovar generator: both nudStNizov and nudStZnakov get a Maximum of 500, and the title becomes "Create a dictionary -> DEV". The test drives the dialog through its AcceptButton, so that button needs to be set on fDevPass.

The last test covers openInThisApplicationToolStripMenuItem and openInThisAplicationToolStripMenuItem. I keep the second name spelled as it is on the form. The test checks that they open an fHomepage and an fHistory, and that each has a WebBrowser as its first control. All of these tests use the existing Click helper, including the overload that takes a dialog callback, and the first two also use Field.